Two things go wrong when the host reads VBA projects. Colour values with the high bit set, such as "&H8000000F&", name Windows system colours like the button face. Today they are read as ordinary negative RGB numbers and come out as the wrong colour. They should resolve to the matching system colour, and anything outside the known range should be treated as unrecognised.

Separately, gathering the compiled assemblies referenced by the solution can loop back on itself when a project references a .oca file. The lookup should finish and return the assemblies normally.

Right now `GetColorFromName` accepts strings shaped like "&H…&" and parses the hex digits with `int.TryParse`. Whatever it gets goes straight into `new ColorEx(value)`. That is fine for "&H00BBGGRR&". But VBA writes system colours with the high bit set, and "&H8000000F&" parses to a negative int. That negative number is then treated as an RGB triple, which gives a meaningless colour instead of the button face. The low byte is really an index into the Windows system colour list.

I'll keep non-negative values on the existing path. For negative values I'll mask off the high bit and use the result as an index into a static table of `KnownColor` values. The table is ordered like the Windows system colour indices, from ScrollBar through Info, so index 0x0F lands on Control. If the masked value is past the end of the table, the method returns null, just as it does for unparseable input. Masking with 0x7FFFFFFF and not just taking the low byte means stray bits in the middle bytes also give null, so they never alias onto some colour.

I'd rather not hard-code RGB values, because the real colour depends on the user's theme, and `Color.FromKnownColor` tracks that. The result still needs to carry the raw value and the original text so it round-trips. So I'll construct `ColorEx` with the unsigned value, the name, and the known colour. That constructor probably doesn't exist yet on `ColorEx` and needs to be added there; that still needs a look.

The second problem is in `GetAssemblies`. It walks every project's references and calls `GetFileName(NameWithPath.WithPath)` on each compiled one. For a .oca reference, resolving that file name asks the host for the assemblies again. That re-enters `GetAssemblies` and probably recurses until the stack runs out. Threading a parameter through the reference code would touch other files and their callers. A simpler fix is a re-entrancy guard: an instance field set for the duration of the outer call. While it is set, any nested call returns an empty list, and the outer call carries on collecting. The field is reset in a `finally`, so an exception from `LoadAssembly` can't leave it stuck. The guard assumes calls arrive on one thread, which is probably true for add-in code driven by the VBE, but it is worth checking.

Tests should cover several colour cases. "&H8000000F&" should give the Control known colour. "&H80000018&" should give Info. "&H80000019&" should give null. An ordinary value like "&H000000FF&" should behave as it does today. For assemblies, a test should set up a project with a .oca reference whose file-name lookup calls back into `GetAssemblies`. The outer call should finish and return its assemblies, the inner call should get an empty list, and a later call should work normally again, which shows the guard was cleared.